The Vegas lobby's Facebook corner carries its own copy of the connect-button and connected-state logic that the Panda lobby's Facebook component already has. The same is true of the Vegas collect bonus button. Two copies of the same behaviour can drift apart, and a fix in one lobby would not reach the other. The Vegas Facebook corner should behave like the Panda one, and it should keep the sent-gifts indication that only Vegas has, without duplicating the shared behaviour.

Right now VegasSlotsFacebookGUIComponent is a plain MonoBehaviour with several members. It has a connectButton (tk2dUIItem) and an optional connectedObject. Create stores the onConnectPress action and hooks the button's OnClick. UpdateState(isConnected, player) hides the button when connected and shows connectedObject. OnDestroy unhooks the click. The only thing unique to Vegas is giftsSentObject and onSuccessfulGiftsResponse, which activates it when it is set.

I'll make the class derive from PandaFBGuiComponent and keep only the gifts field and method. The collect button gets the same treatment: it derives from PandaSlotsLobbyCollectButton. I'm choosing inheritance over extracting a shared helper because each Vegas class can then be used wherever its Panda counterpart is expected. I still need to confirm a few things about the Panda base. Its Create and UpdateState should have the same signatures, since the lobby code probably calls them. It should unsubscribe in OnDestroy and handle a null connectedObject. Its field names should match connectButton and connectedObject, so that the serialized references in the Vegas prefabs keep their values. If the base has different names, the prefab wiring has to be redone. A test should check three things: the connect press still reaches the action given to Create, UpdateState toggles the button and the connected object, and onSuccessfulGiftsResponse still shows giftsSentObject and tolerates it being null.